The path-handling test runs its cases in parallel, and when it fails it only reports that the failures collection was not empty. It should run the cases one after another and, on failure, print every failing input along with the program's output, so a failing case can be diagnosed directly.

Right now the test loops over the rows of `cases` with `Parallel.For`, capped at four workers. Each iteration creates a `ProgramRun`, and any row whose output doesn't match gets pushed into a `ConcurrentBag<string>` as "input => output". The final check is `Assert.Empty(failures)`, which says the bag isn't empty but gives no useful detail. Running several `ProgramRun` instances at once also probably risks interference between them, since they may share console output, the working directory or files. That would make results order-dependent and hard to reproduce.

I'll change it to a plain `for` loop over `cases.GetLength(0)` that collects into a `List<string>`. That removes the need for the concurrent collection and the `System.Collections.Concurrent` and `System.Threading.Tasks` imports. I'll assert `failures.Count == 0` with a message that joins all entries using a separator, so every failing input and its full output show up in one report rather than stopping at the first mismatch. The per-case comparison logic stays as it is.